A single time warp in a recorded session currently appears as many gaps, one for each warp step, because every step with no tick in between is recorded on its own. One warp should show up as one continuous gap, so that replays and any gap listings stay readable.

On each tick, when _gapDetector.ShouldAddGap(_lastTickUt, ut) is true, a new SessionGap from _lastTickUt to ut is appended to _session.Gaps, and then _lastTickUt becomes ut. During warp the detector probably fires on every step. Each new gap therefore starts exactly where the previous one ended, and a single warp turns into a long chain of small adjacent gaps. The fix is to merge at that point: if the most recent gap's EndUt equals _lastTickUt, I extend its EndUt to ut instead of adding another. Equality on doubles works here because EndUt was assigned from the same ut value that _lastTickUt then took, not recomputed.

Only the most recent gap can touch the new one, so checking the last entry is enough, and an empty list falls through to adding a gap. A merged gap keeps the Reason from its first step. That is probably fine, although if the rate drops to 1 between steps the later steps are not relabelled. If a normal tick comes between two steps, the gaps stay separate. A test should send consecutive gap steps and expect one gap covering all of them, and should also check that steps separated by a normal tick produce two gaps.